The cinematic intro test finds the black-bars entity by matching its type name as a string and reads its private text field through the runtime type. This breaks silently on a rename or a same-named type elsewhere. The test should reference the real type directly.

Right now CinematicIntroTypesItsTitleOnceAndThenLeaves picks the single level entity whose type name equals "BlackBars". It holds it as a plain object and gets the private "text" field by calling GetType() on that instance. Nothing ties this to the helper's actual class. If the class is renamed, the compiler won't flag the test. If another entity shares the short name, Single could pick it up or throw. Either way the failure shows up only at runtime, with a vague message.

I'll import Celeste.Mod.AbandonedFactoryHelper.Cutscenes, where BlackBars probably lives. Then I'll query with OfType<BlackBars>().Single() and get the field from typeof(BlackBars). The field is private, so I still need reflection for "text". But resolving it against the static type makes the lookup explicit and refactor-checked. Using OfType keeps the exactly-one check, and it also matches subclasses, which is acceptable here. The assertions stay the same: every FancyText.Char has Fade 0 before typing, then the steps follow. No other files need to change.